Entering the Zaar entrance trigger after the first visit swaps the active character whenever any collider touches it. An NPC, projectile or other object can switch the player to zaar_meta or devourer_meta unexpectedly. Only the player's own entry should do this. Also, after the entrance video finishes, the trigger's skip handler stays attached to the shared video player and can fire again on later videos.

In OnTriggerEnter, only the first branch checks IsPlayerTag(col), along with m_entered and the main3_1 quest state. The else-if that switches to zaar_meta, and the final else that switches to devourer_meta, have no collider check. So once the first branch is skipped, any collider, and also the player on every re-entry, lands in one of the switch branches and calls SwitchPlayer plus ScriptShadows.enable_controls. I'll add IsPlayerTag(col) to the zaar branch and make the last branch an explicit else-if on the same check. Then non-player colliders fall through and nothing happens. I'm keeping the three-way structure rather than wrapping everything in one outer player check, so the change stays small and each branch reads on its own. The existing comments describing the old behaviour need updating.

In the video finish path, only onFinish listeners are cleared, so VideoFinish stays registered on onSkip. I'll remove just that listener rather than clearing all of onSkip, because other code may probably subscribe to the same player. Tests should confirm that a non-player collider never changes Game.player, that player re-entry still picks zaar_meta or devourer_meta as before, and that skipping a later video does not re-run this trigger's VideoFinish.